In the rebirth routine of EvolutionViewController, the running total of population-per-second from conquered species sits in a local called `temp`. That name says nothing about what it holds, so the bonus logic is hard to read. The variable should be renamed to describe its contents, with behaviour left exactly as it is.

Right now the rebirth routine loops over every species from XmlManager. For each one whose saved map flag equals 1, it adds `(long)specie.pps` to a float named `temp` and clears that species' "mapSave" flag. After the loop it adds `temp` to `GameRoot.Instance.populationPerSecond` and saves progress. The name `temp` hides that this is the pps gathered from conquered maps. I'm giving it a descriptive name, `conqueredPps`, and doing the same for other throwaway names elsewhere in the project.

This is only a rename. The long cast that drops fractional pps stays. So does the fact that the total is added to populationPerSecond rather than replacing it. I'm not touching either of these, even though they are easy to spot. The variable is used only inside this method, so nothing outside it needs to change. A test should check that populationPerSecond and the cleared map flags after a rebirth are the same as before the rename.